The support window tests cover its startup and the handlers that need no password. The server calls made by the buttons behind the passwords, through Legacy2API, have no coverage. We want the driver to exercise those calls and the tests to check two things. A parameterised update followed by a read returns the expected rows. A failing query surfaces an error that names the endpoint it hit.

Today the driver runs scenarios through run() that click handlers such as TableButton_Click and buttonCheckRates_Click. Nothing reaches Legacy2API directly. The password-gated paths are things like the day-end reversal resetting the SdSalesRecon sequence. They go through SetDataSet2 and GetDataSet1, and those stay untested. Clicking through the password prompts would be awkward, so I call Legacy2API directly from the driver, the same way the handler does. I build a DBParamOLD typed Int32 whose Value is the JSON-serialised text of 57, since that is how the parameter travels. I run the update and read NextValue back through GetDataSetTable and SQLGetId. The scenario returns the changed count, the row count and the id, and the test expects "1 1 57".

A second scenario selects a column that does not exist. The test expects the failure text to contain "GetDataSet3 : 500". This pins down that a failed query throws and that the message names the endpoint. Probably run() captures the exception text, but that needs a look. Because the driver now uses System.Data and Newtonsoft.Json, the fixture's mcs line needs references to both. The class summary also needs widening to mention these calls.